The astronomy helper's day/night query is named and commented as if it reports daytime, but it actually answers true at night. This misleads anyone who reads or calls it. The query and its comments should clearly say they report night, so callers read correctly.

In SunTimes, IsDaytime, and its alias method_9, return whether the next sunrise after now comes before the next sunset after now. That is true at night, not by day. The comment above the comparison describes the reverse. Both callers already treat the result as "is night". WeatherDetailsScreen shows "Clear" as "Sunny" when the result is false. AdjustCodeSuffix leaves codes ending in "1" alone when the result is false, so it rewrites them at night, yet its own comment says this happens by day. The behaviour is right, and only the names and comments are wrong.

I could flip the comparison to match the name. That would invert both callers, which currently work, so I will rename the method instead. I will fold the cryptic method_9 alias into the new name, IsNight, update both callers, and fix their comments. Any other uses of IsDaytime or method_9 still need a look. The HasCurrentData guard stays as it is, because Find returns DateTime.MinValue when nothing is left in a list.

Tests should pin down three things. IsNight is true between a sunset and the following sunrise and false during the day. "Clear1" becomes "Clear0" only at night. "Clear" shows as "Sunny" only by day.